The tax bracket calculation uses the placeholder variable names calc1 and calc2, so it is hard to see what each value stands for. Give them names that describe their meaning: the income above the bracket limit and the resulting tax. Behaviour and results must stay exactly the same.

Inside the bracket loop, the code subtracts tA from income and stores the result in calc1. It then multiplies that by AmountTax * 0.01, adds the fixed amount f, stores this in calc2, and adds a row of AmountTax and calc2 to dt before breaking. The comment above already explains the formula, with a worked example, but the names calc1 and calc2 say nothing. A reader has to map them back to that comment. I will rename them to incomeAboveLimit and taxValue so the code reads like the comment. I will not add a helper method, because this is the only place the formula is used.

This is purely a rename. The arithmetic, the row added to dt and the break stay the same, so the output cannot change. Both variables are local to this block, so nothing else needs updating. The comment's example of income 100000, taxAbove 70000, rate 10 and fixed 3000 should still give 6000 unchanged.